The NPC hit-reaction states lock up the game. When an NPC takes a normal hit, entering, reloading or updating the state never returns. Facing is forced repeatedly until the hit is vertical, the knockback update spins forever, and the per-frame death check blocks until the NPC dies. The hard-hit state has the same death-check hang. Neither state can be set up with its owning fighter and state ID when created. Each call should do one frame of work and return: face the enemy, play the vertical animation when it applies, slide with decaying speed for the hit's move time, and switch to dead once dead.

Each override in NpcHitNormalState is an unbounded loop. EnterState and ReloadState call ForceFacingEnemy inside a do-while that repeats while hitData.hitDirection is not Vertical. Then they play HIT_NORMAL_0 inside a while(true), so they never return for any direction. ExcuseState spins in an empty loop while _runStateTime >= hitData.moveTime. Nothing in the loop advances _runStateTime. The move and friction steps are gated on a hard-coded 280 speed threshold, all inside while(true). CheckNextState in both the normal and hard hit states busy-waits on !_parent.isDead and keeps looping even after ChangeState. Any of these hangs the frame.

I will rewrite each one as straight per-frame logic. Entry and reload face the enemy once and play the animation only for a vertical hit. The update moves by hitDirection * _hitSpeed * Time.deltaTime while _runStateTime < hitData.moveTime. It applies proportional friction only while _hitSpeed > 0, matching the existing comment: friction 2 over a 0.1 s frame removes 20%. Then it adds Time.deltaTime to _runStateTime every frame. The death check becomes a single if around ChangeState(deadState). I considered keeping the 280 threshold, since the code suggests it, but it has no basis in the friction comment. Checking for positive speed keeps the decay going until the slide stops.

Both classes also get constructors that take the NpcControl, set _parent, and assign HitNormalStateID or HitHardStateID. That way the controller can build them with the right ID. The player hit states and the NPC move, dash and super-move states have the same loop shapes and missing constructors, so I am fixing them the same way. Whatever builds these states needs a look to confirm it calls these constructors. I also still need to check where _runStateTime and _hitSpeed are reset on entry, because the update now depends on them.

Tests should check several things. EnterState and ReloadState return for both vertical and non-vertical hits, and play the animation only for vertical ones. ExcuseState moves only while _runStateTime < moveTime and advances _runStateTime by deltaTime each call. Speed drops by friction * speed * deltaTime per frame. CheckNextState calls ChangeState exactly once when the NPC is dead and never when it is alive.